In the main page's action handling, the branch that builds a server action of type ExpandNode stores it in a local named as if it were a collapse action. The misleading name makes the code easy to misread when maintaining the expand and collapse paths. Behaviour must stay exactly the same.

In this branch I create a ServerAction, set its ActionType to EActionType.ExpandNode, copy actionIn.Parameter into StringParam1 and actionIn.Target into Target. I then hand it through pSA to StarMainPage.BuildActions.ExecuteServerAction along with sender, actionIn.TargetName, dothread and resetbusy. The local is called serverActionCollapse even though it carries an expand request. That is probably a leftover from copying a neighbouring collapse case, and anyone scanning the switch could easily think this case collapses the node.

The fix is a pure rename to serverActionExpand, applied to every use inside this case block. I could also fold the assignments into an object initializer or drop the pSA alias, but I keep the structure as it is so the edit stays a trivial rename. The variable is local to this case, so nothing outside needs to change. Since runtime behaviour is identical, a test would only need to confirm that this action still sends an ExpandNode server action with the same parameter and target.